The statistics code that fills the stats form uses nine single-letter locals, a through i, for its counts: series by start year (this year, last year, two years ago, earlier) and series by total episode count (12, 13, 24, 26, other). When reading or changing the percentage text it is hard to tell which letter goes with which label, and mixing them up would show the wrong number under the wrong heading. Each count should carry a name that says what it holds. What the form displays must stay exactly the same.

Right now the method sets the year labels from Anno, then computes nine counts over lst with LINQ Count calls. They go into locals named a through i. The first four split series by StartRun.Year: equal to Anno, to Anno - 1, to Anno - 2, and less than Anno - 2. The next five split by PuntateTotali: equal to 12, 13, 24 and 26, and anything that is none of those four. After that, if lst.Count is not zero, each label such as txtThis, txtLast, txtTwoLast, txtPrevious and txt12Episodes through txtOtherEpisodes gets the count, the integer percentage of lst.Count, and "% of all". Otherwise each label gets the count followed by " (0% of all)".

Nothing here is broken. The trouble is readability. Each letter is used four times, in its declaration and in both branches, and only its position ties it to a label. Checking that txt24Episodes really uses the 24-episode count means going back up to the declarations and matching letters. That is the kind of place where a copy-paste slip goes unnoticed.

I'll rename each local to describe what it counts. The rest of the code already uses Italian identifiers like Anno, PuntateTotali and AnimeFiniti, so I'll follow that style. The year counts become nQuestAnno, nAnnoScorso, nDueAnniFa and nPrecedenti. The episode counts become n12, n13, n24, n26 and nAltre. The n prefix marks each one as a count, and the suffix matches the labels they feed. I also thought about going further: putting the nine counts into a collection and looping over label/count pairs, or pulling out a helper that formats "x (y% of all)" and hides the zero check. Either would shrink the repetition. But both change the structure, and they mean deciding how to refer to the WPF labels from a table. A plain rename can be checked at a glance and leaves the logic alone, so I'm keeping it to that.

The edge cases stay the same because no expression changes. The percentage is still integer division, so it rounds down. The empty-list branch still avoids dividing by zero. The "other" predicate still excludes exactly 12, 13, 24 and 26. Series whose StartRun.Year is later than Anno are still in no year bucket, just as before. I'm not touching that, because this task only renames.

All nine names are locals, so nothing outside the method can refer to them. No other code needs to change. I only have to check that none of the new names clash with another local or parameter in this method. I also have to replace every old letter in both branches, so that no stray a or i is left behind. The compiler would catch a leftover reference, since the old names will no longer exist. A wrong pairing, though, would still compile, so I'll review each assignment against its label name.

A test should fix the displayed strings for a known list. For example, take a small list with series in Anno, Anno - 1, Anno - 2 and earlier, and with episode totals 12, 13, 24, 26 and an odd value such as 11. Then assert the exact Content of all nine labels, including the rounded-down percentages. An empty list should give "0 (0% of all)" on every label. If those strings match what the method produced before the rename, the change has kept behaviour intact.